The stock-location filter combo box in this DataBinder refers to the stock location entity's field names through a bare, unqualified `StockLocation`. That name is ambiguous in the screen layer, which also has a `DataLayer.StockLocation` helper. The reference should resolve unambiguously to the data-access entity so the screen builds and binds its ID and name columns reliably.

Right now the filter panel calls `.StockLocationIDFilterComboBox.Initialize` with `StockLocation.Fields.STOCKLOCATIONID` and `STOCKLOCATIONNAME`. Which type that resolves to depends on the imports in scope. Nearby code also calls `DataLayer.StockLocation.Get`, so a short `StockLocation` is probably ambiguous or could bind to the wrong type as imports change. The same pattern appears for `ProductTag`, `ProductCategory` and the RENNONOR helper calls in other screens, so I'm treating this as a naming-resolution issue across screens rather than a local bug.

I'll fully qualify the reference as `QUAVIRA.Common.DAL.Silos.StockLocation.Fields`. I could instead change or add an `Imports` alias. Full qualification avoids touching shared import lists that other types in the file depend on, and it matches how the other screens are being fixed. Behaviour shouldn't change, provided the qualified type is the one the old name was meant to reach. That still needs a look. A test is mostly that the project compiles and that the combo binds value to ID and display to name.